Ending a visit should be refused, with a toast and no dialog, whenever something required is missing. Two cases probably do not behave that way and have no test. A mandatory multiple-entry form, "Rakip Aktivite", that has no entry for the point may not block the end of the visit. And when the location service is off, the visit is refused, but ending it again after location comes back may not work. Both cases should refuse with the right message and then allow the visit to end once the cause is fixed.

The `EndOfVisitRefusals` theory covers a missing mandatory duty, a missing mandatory form (id 1, "Mağaza Denetimi") and the GPS-on-exit confirmation. Each case sets up its data in `StartVisit` and taps `btnendvisitid`. It then checks that no dialog is open and that the expected toast appears. Except for the duty case, it clears the cause and taps again to end the visit. Two more refusals fit that same pattern, so I'd rather add `InlineData` rows than write separate tests. "multi" marks form 3 mandatory in mobileforms.xml and expects `WARN_MANDATORYFORMEXISTS` plus "Rakip Aktivite". It then calls `AddFormData(3)`. "location" sends "gps off" before the tap and expects `Language.GET_MSG_KONUMKAPTKR()`. It then sends "gps 41.5 29.5" so the second tap can go through.

In the end-visit code, the loop over mandatory forms queries OutMobileData for rows with `issend = 1` and only reaches the mandatory check when such a row exists. An entry saved during the visit is probably still unsent, so the condition looks inverted. I intend to look for unsent rows (`issend = 0`) and refuse when none exist. I still need to confirm how form 1's path is checked, so the existing "form" case keeps passing.

For the location case, the branch that shows the location toast returns without clearing `_isbtnexist`. My reading is that this flag guards against repeated taps, so the retry tap would probably be swallowed. Resetting it in that branch should let the second tap work. The tests should pin down three things: no dialog on the refused tap, the exact toast text, and that the retry ends the visit once the form entry exists or location is back.